When the heartbeat's clock broadcast throws an exception, the "clock update in progress" flag is never cleared. Every later heartbeat then skips the clock update, so clock broadcasts stop for the rest of the session. Two heartbeats running close together can also both see the flag clear and start overlapping updates. A failed update should not block later ones, and only one update should run at a time.

Right now the heartbeat handler sends the clock work to a pool thread. There it checks _isHeartbeatClockProcessing, sets it, calls AlvedorBroadcastJSONClockUpdate, and clears it right after. The existing comment admits the flaw: if the call throws, the flag stays set and later clock updates are skipped for good. The check and the set are also two separate steps on a plain bool. Because these tasks run on pool threads, two heartbeats can both read false and both start a broadcast, which is exactly the pile-up the flag is meant to stop.

I'll add a dedicated private lock object. The check-and-set happens inside it and records whether this task claimed the slot. The broadcast itself runs outside the lock, so a slow update doesn't hold the lock. The reset goes in a finally block, also under the lock, so an exception no longer leaves the flag stuck. Interlocked.CompareExchange on an int would also work, but the field is a bool and a lock keeps it readable. The exception still reaches the task, as it does today. Tests should check three things: a throwing broadcast does not stop the next heartbeat's update, a heartbeat that arrives while an update is running skips it, and two heartbeats that arrive together never both run it.